Exporting and re-importing certificates breaks in two ways. If a certificate type has no mapping for one of the company or address database properties (CompanyID, InstallationCompanyID, AddressID, InstallationAddressID), building or importing the export throws a null reference exception instead of just skipping that link. Also, any non-ASCII text in a certificate, such as accented names or symbols like £, comes back as question marks after a save-and-load round trip. Exports should tolerate missing property mappings and keep every character of the certificate's content intact.

The export type collects company and address records from the certificate's database object, and on import it remaps the stored company and address IDs to the ones it creates. Both steps look up entries in cert.CertificateToDatabaseProperties with Find, keyed on the DBProperty names "CompanyID", "InstallationCompanyID", "AddressID" and "InstallationAddressID". The code then reads .CertProperty straight off the result. Find returns null when nothing matches, so a certificate type that maps only some of these properties fails at the first gap. On export this happens when PropertyName is set on the loaded CertificateAddress. On import it happens when importPropertyMap.FindDBProperty is called for each of the four properties.

An unmapped property is a normal setup, not an error, so I want a missing mapping to behave as if the link simply isn't there. In the export loop I use the null-conditional, so PropertyName becomes null. The address is still loaded and added, because the database object does reference it. Whether something later relies on PropertyName being set is worth a check, but a null there beats throwing. In the import code each of the four lookups becomes a ternary that yields a null GarroraDBProperty when the mapping is missing. Each following block already guards on cdbX != null && GarroraID > 0, so a null just skips the remap without any further change. I could have made FindDBProperty accept a null name, but that would put the responsibility in the map for every other caller. Guarding at these call sites is narrower.

The second problem is encoding. SaveAsFile serializes to a MemoryStream, turns the bytes into a string with Encoding.ASCII, and encrypts that string. The load path decrypts to a string and turns it back into bytes with Encoding.ASCII before deserializing. XmlSerializer writes UTF-8 by default, so every byte of a multi-byte sequence gets replaced with '?' when ASCII decodes it. The data is lost before encryption, and nothing on the read side can get it back. Using UTF8 on both sides makes the round trip lossless. For plain ASCII content the bytes are the same as before, so older export files that were saved without special characters still load. Files saved with damaged characters stay damaged, and there is nothing to do about that.

There is one detail to look at. The serializer may write a UTF-8 byte order mark, and UTF8.GetString keeps it as U+FEFF at the start of the string. When it is re-encoded, the BOM comes back as bytes, and XmlSerializer should accept it. With ASCII those bytes used to turn into '?' characters before the declaration, which may itself have caused problems, so this is probably an improvement. It is still worth confirming in a test. CertificateRecovery's encrypt and decrypt methods work on strings, so I have to assume they preserve all characters. It is worth a look whether they do their own ASCII conversion inside, because that would undo the fix.

Nothing outside this file should need changes. The behaviour is local to the export and load paths and to the import remapping.

Tests should cover a save and load round trip of a certificate whose content includes non-ASCII characters, such as "Café" and "£", and assert that they come back unchanged. They should cover exporting and importing a certificate type that lacks each of the four mappings in turn, and assert there is no exception and that the other mapped IDs are still remapped. They should also confirm that an ASCII-only export file from the old code still loads.